The C# Object wrapper in the osg bindings exposes getName but gives no way to set a name, trigger data-variance computation, or attach and read back user data. Managed code therefore cannot label scene objects or carry custom data on them.

Today the Object class wraps setThreadSafeRefUnref and getName, but nothing to set a name or user data. I want setName, computeDataVariance, setUserData and getUserData, each as a thin virtual method that calls into osgPINVOKE the way the existing wrappers do. setName takes a string, so the native side may raise a pending exception during marshalling. I check SWIGPendingException.Pending afterward and rethrow, matching how other string-taking calls are wrapped. For getUserData, a null native pointer must come back as null rather than a wrapper around IntPtr.Zero. A non-null pointer is wrapped as a non-owning Referenced, so the managed side never frees user data it does not own.

The matching DllImport entries (CSharp_Object_setName__SWIG_0 and the others) must be added to osgPINVOKE. They have to line up with the native export names. The __SWIG_0 suffixes suggest overloads exist natively, so those names still need a look. A test should round-trip a name through setName and getName. It should also confirm that getUserData returns null when unset and a usable Referenced after setUserData.